When a user saves a ward statistic entry with the bed count left blank, or filled with anything that isn't a whole number, the save fails with an unhandled error. The form should reject the value with a clear message and save nothing.

Right now the save handler fills TranObj from the form and then calls int.Parse on bTextBedNumber.Text. If the text is empty or not numeric, it throws before TranObj.Save() is reached. Nothing gets written, but the user sees a raw exception instead of guidance. I'll switch to int.TryParse. On failure I'll show "请输入有效的数字！" through Global.MsgInfo with EnumMsgType.Error and return early. On success I'll assign the parsed value to TranObj.BedNumber. Catching the exception would also work, but it's heavier than a simple validity check. The early return keeps the existing order: the check still runs before Save. Negative numbers and zero still parse, so this only covers values that aren't whole numbers or that don't fit in an int.

The UI test should clear the bed number, click tsbtnSave, and assert two things: the last message is that text, and BHD09160 has no rows for Diag_OrgID '0171'. It should then enter "30" and confirm a normal save still works.